The Application Configurator project does not compile. frmMain is split into partial-class files, one per product, and several of them declare the same data store fields (dsConfig, dsHelp, dsTxtStrs, and others), so they clash. The CSV import routines also refer to the UK English language by different names, such as ENG_UK, English_UK, English, uk, UK and EnglishUK, and only one matches the Languages enum. Unqualified MessageBox calls can also be ambiguous. I want the project to build again, and I want every product's CSV import to switch to UK English and back the same way.

frmMain is one partial class split across several files. This file opens with a "Snip" region that declares dsConfig, dsHelp, dsTxtStrs, dsBusinessRulesAndLogic, dsListsAndSettings, dsSAP, dsTemplates and dsCompactMasterData. A second region further down declares dsStackCalcData. The Nozzle/PurgeMeter file repeats the shared set and adds its own product fields. Because all of these parts merge into one class, the duplicated names are compile errors. Deleting the duplicate regions here and in the Nozzle/PurgeMeter file is simpler than renaming them, since every product routine means the same instance. I still need to check that each field, including the product-specific ones such as dsCompactMasterData, dsStackCalcData, dsNozzleData and dsPurgeMeterData, is declared exactly once somewhere in the class. Otherwise the removal only turns "duplicate" errors into "missing" ones.

The language references are the second problem. Each product's import was written against a different spelling of the UK member: ENG_UK here, English_UK for Nozzle and Carrier, English for Wedge, uk for Venturi, UK for Orifice, and EnglishUK for SolveDP. I take the enum's real member to be _ENGLISH_UK, so I use that name everywhere. This covers both the language switch before dsTxtStrs is cleared and the reset in each finally block, so every exit path returns to the same language. I am not adding alias members to the enum. That would keep the inconsistency alive and hide the next typo.

Unqualified MessageBox can resolve to more than one type once CustomItems and DevComponents.DotNetBar are imported, so I add a using alias for System.Windows.Forms.MessageBox in the Compact, Wedge, Venturi, Orifice, SolveDP and Carrier files. In the Wedge and Carrier files I also drop usings that are probably unused, such as CustomItems.AdjustItem, DocumentEditor and DevComponents.AdvTree. I need to confirm nothing in those files still depends on them. Other partial files not yet touched may still have old enum spellings or ambiguous MessageBox calls.

The main check is that the solution builds cleanly. After that, each product's CSV load should leave the SolveDP language at UK English, both when it succeeds and when it fails partway through. That check confirms the finally blocks now use the same value as the initial switch.